The cloneObject method in PathEditor is hard to read. Its working variable has an unclear name, lean_test_clone_3, that says nothing about what it holds, and the Instantiate result carries a cast it does not need. I want the method to read plainly so the next person can follow it easily. Its behaviour must stay exactly as it is: a full-stretch copy with the same name and the same path points, replacing the original.

Right now cloneObject instantiates gameObject under its current parent and casts the result to GameObject. It stores that in lean_test_clone_3. It then sets the RectTransform anchors to stretch fully, with a centred pivot. It strips the clone's children with DestroyImmediate and reparents each entry of path_objs into the clone. Finally it copies the name, calls createPath on the clone's PathEditor, and destroys the original. The variable name is unclear and reads like a leftover. Because the argument is already a GameObject, the generic Instantiate overload returns a GameObject anyway, so the explicit cast is noise.

I'll rename the variable to clone everywhere it is used and drop the cast. Nothing else changes. That covers the instantiate, the RectTransform lookup, the child-destroy loop, the reparenting, the name copy and the createPath call. I'm deliberately keeping this a pure rename. The child-destroy loop's unusual i--, i++ step is a separate question and would deserve its own look, not to be folded into a readability pass. A check should confirm that behaviour is identical. After cloneObject runs, the single resulting object should have the original's name, full-stretch anchors, all path_objs as its children, and a freshly built path, and the original object should be gone.